The guest and tryout data models only hold raw fields. Every screen has to work out for itself what the numeric sex and status codes mean, how to format the Unix add_time as a date, and how to dial a guest's phone. Each model should answer these directly so the logic lives in one place.

Right now the guest model holds sex as an int, add_time as a long of Unix seconds, and guest_mobile. The tryout item holds status as an int. Callers have to know that 1 means male and 1 means enabled, and they convert timestamps themselves. I'll add small helper methods on the models. A male check compares sex == 1, and an enabled check compares status == 1. The creation-date helper converts add_time with DateTimeOffset.FromUnixTimeSeconds, turns it into local time and formats it as yyyy-MM-dd. The call helper opens a tel: URL through Application.OpenURL. This needs System and UnityEngine imports.

Putting these on the models keeps the mappings next to the data. That is better than a separate utility class. One edge case is that add_time must be in seconds; milliseconds would produce dates far in the future or throw. An empty mobile number would open a bare "tel:". Any call sites that currently duplicate these checks should probably be switched over later. Tests should fix the code-1 mappings and the date format for a known timestamp, keeping local time zones in mind.